Opening the help page does not carry the right data. The caller's context and post data end up in the request's title and window-attribute slots, so the help target gets no context and no post body, and the new headerless window may get odd title or attributes. The help page should open in a new headerless window, outside history, with its context and post data passed as such.

The help-page call builds a NavTargetResolvingRequest with 13 positional arguments and puts context eighth and postdata ninth. The other two call sites show the real order: location, mode, context, toHistory, post body, get params, session, title, window attributes, window name or id, work protect, then two trailing slots. So the help page sends context as the title and postdata as the window attributes, and leaves the real context and post body slots null. The fix moves context to third place and postdata to fifth, and sets everything after the session to null. Mode stays NewHeaderless and toHistory stays as it is.

The other two calls pass 11 and 10 arguments now. I'm lining them up with the full 13-slot constructor by adding explicit nulls at the end. This probably goes with the constructor's new home in the navigation core namespace that other files now import, but I still need to check whether it keeps optional parameters. Explicit nulls make each slot visible, and that is what would have caught this mistake. A test should resolve the help page and check that the request's context and post body match what was passed in, and that title and window attributes are null.